When a listener unsubscribes from the track-change event at the wrong moment, the desktop player code can crash with a NullReferenceException. This happens after the code has checked for subscribers but before it raises the event. Raising the event should hold up when subscriptions change on another thread. It should keep the current rule that the song file is written only while someone is subscribed.

Right now this player reads the `_onTrackChange` field twice. It reads it once to check for null, returning early if nobody is subscribed, and once more to invoke it. If another thread removes the last handler in between, the field becomes null and the invocation throws. The surrounding catch handles NullReferenceException, but that only hides the race, and the track change is lost. The fix is to read the field once into a local and use that same local for the check and for the call. An invocation list that has been read cannot change afterwards, so the local stays consistent.

I could write `?.Invoke`, which also reads the field once. That works for the one branch that only raises the event, and I use it there in another player. Here, though, `SongWriter.Write` must run only when there was a subscriber. The early return has to depend on the same snapshot, so an explicit local fits better. The same two-read pattern appears in the sibling player classes, so each needs the same treatment. A test could subscribe and unsubscribe concurrently while tracks change and assert that no exception escapes. It should also check that the song file is still skipped when there are no subscribers.